The view popup calls (auto, manual, news and coupon popups, setting the popup-disallowed flag, and fetching the web open key) can lose their completion callback if the runtime runs a garbage collection between the call and the next Base_RunCallback. The native side then calls through a function pointer to a delegate that may already have been collected. A game can crash or fail to receive the result. The completion handler should be delivered reliably no matter when a collection happens, the same guarantee the Base callbacks need.

Right now each view method builds a wrapper for the caller's onFinished, then passes a static method group such as ViewNative.OnPopupFinishedNativeImpl straight to the P/Invoke (View_AutoPopup, View_ManualPopup, View_NewsPopup, View_CouponPopup, View_SetPopupDisallowed, View_FetchWebOpenKey). The comment above the AutoPopup call claims that a static method needs no delegate kept alive, and that is wrong. A method group converted to a delegate type at the call site makes a fresh delegate instance. The marshaller turns that into a function pointer, and once the call returns nothing references the instance. The native side keeps the pointer until Base_RunCallback dispatches, so a collection in between leaves it pointing at a collected delegate.

The fix is to hold one delegate per callback signature in a static readonly field on ViewNative, initialised from the existing Impl method, and pass that field at every call site. A static field is rooted for the life of the type, so the pointer stays valid however long native code holds it. It also fits the MonoPInvokeCallback attribute on the Impl methods, since the callbacks stay static. I prefer this to GC.KeepAlive or a GCHandle per call. KeepAlive only covers the duration of the call, not the wait until the callback fires. A per-call handle would need freeing on every path, including callbacks that fire more than once. The Base side is getting the same fields, such as OnInitializeFinishedNativeDelegate, so ViewNative should match that naming: OnPopupFinishedNativeDelegate, OnSetPopupDisallowedFinishedNativeDelegate and OnFetchWebOpenKeyFinishedNativeDelegate. All four popup calls share the popup delegate. The misleading comment needs rewriting to say the static field is what keeps the delegate alive.

The wrappers themselves are unaffected. They are still created per call and looked up by CallerIdentifier when the result arrives, and the Impl methods still dispose them. Only the delegate handed across the boundary changes. Since every call now passes the same delegate instance, native code sees the same pointer each time, which is harmless because dispatch is keyed by the identifier.

A test should call View_NewsPopup with a handler, force full collections with finalizers in between, then run Base_RunCallback and assert the handler saw a success result code. The stub platform needs a helper that does Collect, WaitForPendingFinalizers and Collect again to approximate what a game's runtime might do. The matching Base test covers initialization and the repeat-fire shutdown notification the same way.